The certificate-authorities extension code is hard to read and maintain because the helpers it calls to read and write 16-bit big-endian values, write raw bytes, and enumerate the authority list have opaque names. I want these call sites to use descriptive, conventional names, consistent with the other TLS 1.3 extension and handshake code. The wire format and validation behaviour must stay exactly as they are.

Right now `nameReader` reads each name length with `reader.nuioy()` and throws `Tls13SyntaxException` with `InvalidNameLengthMessage` when the length falls outside `MinNameLength`/`MaxNameLength`. The decode path also uses `nuioy()` for the extension length and the list length. `EncodeContent` writes `totalLength`, `namesLength`, and each name's length through `stream.ykihl`, then each name through `stream.rkxnm`. `FormatAuthorities` walks the list with `Authorities.fyqxn()`. From how they are used, these are a 16-bit read, a 16-bit write, a byte write, and an enumerator getter, but nothing in the names says so. I am renaming the helpers on `BigEndianDataReader`, `PacketStream` and the collection types to `ReadUInt16`, `WriteUInt16`, `WriteBytes` and `GetEnumerator`, and the same sweep covers `ReadUInt32`/`WriteUInt32` and the `OneOrMany` members elsewhere.

Because the helpers are renamed rather than given aliases, every call site in this file has to move to the new names or it will not compile. I prefer the rename to adding wrapper methods, which would leave two names for one operation. Naming the enumerator method `GetEnumerator` probably also lets these types work with the standard enumeration pattern, but that still needs a check. This is a pure rename, so the encoded bytes and the bounds checks stay the same. A round-trip test should confirm that encoding and then decoding a set of authorities gives identical bytes and names. It should also confirm that an out-of-range name length still raises the same syntax exception.